The PDU classes carry redundant conversions and throwaway temporaries. Examples are Convert.ToUInt32(4) added to a uint length, and Deserialize methods that store a buffer and a result in locals only to return them. The noise makes the encoding paths harder to read and review, so it should be removed with no change in behaviour.

In SubmitMultiResp's encoder, the command length is the buffer length converted to a uint, and then Convert.ToUInt32(4) is added so the 4-byte length word counts itself. The conversion does nothing, because the literal 4 already adds cleanly to a uint. Deserialize builds a ByteBuffer into a local, passes it to FromBuffer with a ref offset, stores the result in another local and returns it. The same pattern runs through DeliverSm, DeliverSmResp and SubmitSmResp, along with other redundant casts and conversions, so I'm cleaning them up together.

I keep the offset local because FromBuffer takes it by ref and it needs a variable. Everything else folds into one return. The wire format must not change. A round-trip test should check that an encoded SubmitMultiResp still carries a length of body plus 4, and that Deserialize gives back the same fields.